DeviceNameMatch guards against a zero LParam before checking the device type. Callers should pass only device-arrival or removal messages, which always carry a broadcast header, so the extra guard ought to go. The function should be reduced to the device-type test.

Right now DeviceNameMatch returns False early when m.LParam is IntPtr.Zero, or when the dbch_devicetype field it reads at offset 4 is not DBT_DEVTYP_DEVICEINTERFACE. After that it reads the Unicode name at DBCC_NAME_OFFSET and compares it to mydevicePathName, ignoring case. The zero-pointer half of the guard only matters if the function can receive a WM_DEVICECHANGE message with no structure attached. DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE always supply a DEV_BROADCAST_HDR, so I am dropping that half and keeping only the device-type check.

The risk is a caller that forwards every WM_DEVICECHANGE, including DBT_DEVNODES_CHANGED, where LParam is zero. Marshal.ReadInt32 would then fault instead of returning False. Before relying on this, I still need to check each call site to confirm it filters on WParam first. A test should confirm three things: an interface-type header with a matching path returns True, one with a different path returns False, and a non-interface device type returns False.